The shared UI control library in ZenroLor has renamed its Swil-prefixed controls to a Brironex prefix. That covers the base form, the button, the ribbon toggle button and the True DBGrid wrapper, among others. The Reposting screen in Dravevo.CommonUI still uses the old names, so it no longer compiles against the current library. Update this part of the Reposting form so it builds again. The screen should look and behave exactly as it does now: same base form, same toggle-reset logic, same buttons with the same positions, captions, tab order and handlers, and the same grid setup.

Reposting is a partial class that derives from SwilC1Form. This part of it does three things. ToggleButtonPressedChanged loops over the items of several ribbon groups (rgbChangeValues, rgbFacilities, rgbMergeProducts, rgbReposting, rgbIntegrity, rgbRecalculateCurBalance and rgbRecalculateDueQtyBal), casting each one to SwilRibbonToggleButton and clearing Pressed. Several setup routines also create controls at runtime with new SwilButton(...), which gives btnRunReposting and btnRecalculate. Another routine creates dg1 as a SwilTrueDbGridNew. All of these types come from ZenroLor, and that library now exposes the same controls under Brironex names.

Other files in the same rename already point to the new names. The other half of this partial class declares Reposting : ZenroLor.BrironexC1Form. frmRecalculateProdBalance uses BrironexButton and BrironexTrueDbGridNew. ExportImportTranMaster uses BrironexRibbonToggleButton and BrironexRibbonGroup. A partial class has to agree on its base type across all its parts, so if I left SwilC1Form here the build would fail even before the old types go away. The fix is a rename of each type reference in this file: the base class, the foreach element type, the two button constructors and the grid constructor.

The obvious alternative is to keep the old names alive through a using alias or a thin subclass. I don't want to do that. It would hide the rename in one place and leave two names for the same control. It also wouldn't handle the base class mismatch cleanly. The sibling files use the new names directly, so I'll do the same for consistency.

The constructor arguments must stay identical. For btnRunReposting that is components, 45, 135, 150, 25, 3, true, "Run Reposting", "btnRunReposting". For btnRecalculate it is 35, 135, 150, 25, 3, true, "Recalculate", "btnRecalculate". This assumes BrironexButton keeps the same overloads as SwilButton, which seems likely given how the other files call it, but I should check it against the library. The foreach cast also needs care. foreach does an explicit cast on each item, so if a ribbon group held a toggle button that still used the old type, or any item that isn't a BrironexRibbonToggleButton, it would throw InvalidCastException at runtime rather than fail at compile time. The designer file that fills these groups probably needs the same rename, and I still need to look at it. The field declarations for btnRunReposting, btnRecalculate and dg1 live outside these lines, probably in the designer or the other partial file. They have to be declared with the Brironex types too, or the assignments won't compile.

For testing, the main check is that the solution builds with no Swil-prefixed references left. I'd follow that with a quick search for leftover references in the rest of Dravevo. At runtime, a smoke test should open Reposting and switch between modes. It should confirm that ToggleButtonPressedChanged clears every toggle without a cast exception. It should confirm that the Run Reposting and Recalculate buttons appear at their old positions inside gbGroupBox and still fire btnRunReposting_Click and btnRecalculate_Click. It should also confirm that dg1 shows up read-only, with AllowAddNew and AllowUpdate still false.